Two problems with the MQ0G3 mouse. The AP-mode feature report goes out with a checksum that is computed but never put in the report, so the device gets a wrong check byte. Setting a colour and then setting the same colour again before the delayed save runs means the colour is never saved, because the second call cancels the pending save and does not restore it. Both should work: reports carry their checksum, and a colour set twice in a row still gets saved. A regression test should cover both.

In the AP-mode setter, `checkSum` is computed as 255 minus the sum of `hData[1]` through `hData[7]`, but nothing stores it, so `hData[8]` goes out unset. The fix is to write it into `hData[8]`. Then bytes 1 through 8 add up to 0xFF modulo 256, which is exactly what a test can check on the logged SetFeature line, skipping the first byte.

The colour setter stops `Timer_Save_MQ0G3` early, on purpose, so an older pending resend cannot fire after a newer colour. It then reads back the device colour, and if the device already shows it, returns `true` without writing or arming anything. On a repeat of the same colour, the first call writes and arms the save. The second call stops that timer, sees a match and returns, so the save is lost. Dropping the early stop would bring back the stale-resend race. Instead I record whether the timer was enabled before stopping it, and on the match path restart it only if it was. That way a repeat keeps the pending save, and a match with no save pending still arms nothing. On that path I also return `bResult` rather than a hard `true`, so a failed read-back is not reported as success.

The test plugs slot 4 and closes the loader's MessageBoxForm. Reading `Application.OpenForms` can throw while another thread opens a form, so it is read again until it succeeds. The test checks the AP-mode checksum, then sets colour 1,2,3 twice. It expects a `SetFeature 00 04 00 00 01 02 03 01` line within 3000 ms, which is probably the save write the timer sends. Finally it unplugs the device and waits for the disconnect.